The C# binding for the settings summary view exposes no callable `setSetting` or `setNotificationSetting` methods, so app code cannot configure the view from managed code. The native-callback plumbing for these Java overloads is already there. Every Java overload should be callable from C# with matching parameter types:

- one, two or three strings
- two strings plus a boxed Boolean
- three strings, a Boolean and a checked-change listener
- the notification variant with two strings and a Boolean

Managed subclasses should be able to override them. Without this, the settings UI cannot be driven from C# at all.

Right now the `SettingSummaryView` binding class declares, for each Java overload, a static callback delegate, a `Get…Handler` method that builds it, and a cached `id_…` method-ID field. There are five `setSetting` overloads and one `setNotificationSetting`. None of them has the public managed method that those pieces exist to support. Each `id_…` field is declared but nothing assigns or reads it, and each handler's connector name has no registered method pointing at it.

The managed surface for these calls is simply missing. The `n_…` callbacks behind the handlers probably forward to instance methods named `SetSetting` and `SetNotificationSetting`. If so, the class either does not compile or cannot dispatch overrides; that needs a look. Either way, C# callers have nothing to invoke.

I will add one public virtual method per overload, following the pattern the other bound members in this assembly already use:

- Each carries a `Register` attribute naming the Java method, its JNI signature and the existing handler getter. The Java-to-C# dispatch then lines up with the delegates already declared.
- Each lazily resolves its method ID into the existing static field on first call.
- Each converts `string` arguments with `JNIEnv.NewString`, packs everything into a stackalloc'd `JValue` array, and frees the string local refs in a `finally`.
- Object arguments, the `Java.Lang.Boolean` and the `CompoundButton.IOnCheckedChangeListener`, go straight into `JValue` since they already wrap a handle.

I am keeping the `GetType () == ThresholdType` check. For the exact bound type it makes a normal virtual call. For a managed subclass it makes a nonvirtual call against `ThresholdClass`, looking up the method ID on that class each time. Without that split, a C# override that calls base would dispatch back into Java's virtual method, land in the override again, and recurse.

Hand-writing a thinner wrapper, or exposing `Java.Lang.String` parameters, would break consistency with the rest of the binding for no gain. Using `bool?` instead of `Java.Lang.Boolean` would also be friendlier, but it would not match the Java signature the `Register` attribute describes. It would also need extra boxing code the generator pattern doesn't use.

Edge cases:
- **Null strings.** `JNIEnv.NewString` with null probably yields a zero handle, and `DeleteLocalRef` on zero is probably harmless, but I should confirm both.
- **Null listener and Boolean.** A null value for either should become a null `JValue`.
- **Ambiguous overloads.** There are two three-argument `SetSetting` overloads, one ending in `Java.Lang.Boolean` and one in `string`. A caller passing a bare `null` literal as the third argument will get an ambiguity error and must cast. That is a C# usability quirk, not something to paper over here.
- **Number of locals freed.** The five-argument overload holds three string locals, and all three must be freed even if the call throws.

The same gap exists elsewhere in this binding assembly and is being filled the same way:
- a missing `AllowAttachments` setter and `AttachImage` overload on the reply view
- missing `JSONClient` members
- the web view controller

I should check that the callbacks in this class reference exactly the method names and parameter orders I am adding.

A test should pin down a few things:
- Each overload, called on a real `SettingSummaryView`, reaches the matching Java method with the right arguments, including null strings and a null `Boolean`.
- A managed subclass that overrides `SetSetting` and calls base neither recurses nor throws, which exercises the nonvirtual path.
- Invoking the Java method from the Java side on such a subclass reaches the C# override, which shows the `Register` connectors match the existing handlers.